PromptOverrideStore exposes a way to save a user's own prompt text that nothing in the codebase ever calls. Dead API like this implies a feature that doesn't exist. The store should offer only lookups, and its documentation should say plainly that no override is written yet.

PromptOverrideStore is a single-instance holder of users' prompt texts, keyed by user id and prompt key. GetOverride returns the stored text, or null when the user id is null or nothing is stored. SetOverride stores a text, or removes it when the text is null or empty. Since no file in the tree writes an override, SetOverride is dead surface, and its doc comment suggests an editing path that isn't really there. I'll confirm with a search that nothing calls it before deleting it.

I'd rather remove the writer than build a feature around it. Keeping it "just in case" would leave its rules about empty text and removal untested and unused. I'll leave GetOverride and the dictionary alone, so lookups still return null and every prompt keeps its default text. I'll update the class summary to state that. A test should check that GetOverride returns null for a null user id and for an unknown key.